The mesh-building class in the ShikamaruMod namespace keeps its cached vertex colours in fields named K, R, L and S. Its alpha helper is named A, and the record type inside LateDraw is named E. These one-letter names make the colour code hard to follow. That matters most in the nested Black helper, where this.K and this.S have to be told apart from locals. I'd like these private names to say what they hold or do, so the next person editing the colour or late-draw logic can read it without guessing. Behaviour must not change at all.

Right now the builder caches four Color32 values: K, R, L and S. The setup code fills them from Ink, RimColor, LineColor and Sheen. Each goes through Fx.Enc when `fogged` is set and is a plain cast otherwise. Line, Black and Indigo push a vertex and a colour made by A(colour, a), which clamps alpha to 0..1 and scales it to a byte. The nested Black(float, float) helper mixes K toward S by sheen * l. It has to write this.c because a local named c shadows the field list. LateDraw keeps a static List<E>, where E holds an object and an Action.

Nothing is broken. The problem is that the names hide the meaning. K for ink is not obvious, and L and R could be left/right as easily as line/rim. A could mean anything. So the plan is a pure rename: inkVertex, rimVertex, lineVertex and sheenVertex for the cached values, WithAlpha for the helper, and Entry for the LateDraw record. The "Vertex" suffix marks these as the already-encoded per-vertex values, not the public Color statics Ink, RimColor, LineColor and Sheen that they come from. That keeps the two apart.

I considered the obvious shortcut of reusing the public names, say a field called Rim next to RimColor. But that would blur the line between the configurable colour and its possibly fog-encoded copy, and the comment about reading Mat before choosing colours depends on that difference. I'm also leaving public members alone: Black, Indigo, Ink, RimColor, LineColor and Sheen keep their names, as do the v and c lists. Indigo is a slightly odd name for a rim colour, but it is public and may be called from elsewhere, so renaming it is out of scope here. E, A and the four fields are all private or nested, so the rename should stay inside this file. Even so, I'll search the project for K, R, L, S, A and E as identifiers, in case some code in this same class that I haven't read yet still uses them.

For edge cases, the nested Black helper's this.-qualified references must pick up the new names. Its local c still shadows the field list c, so the qualification stays. The WithAlpha body, including the Clamp01 and the 255f scaling, stays exactly as it is. The order of assignments in the setup block stays too, so that the fogged check still runs after Mat.

A test should pin down the vertex colours. Calling Black, Indigo and Line with a few alpha values, including values below 0 and above 1, should give the same RGBA bytes as before in both the fogged and unfogged cases. LateDraw should still run registered draws and drop removed ones. In practice, a clean compile plus a visual check that the mesh colours look unchanged is probably enough.